The system-list combo class, `AP_cmbSystemList`, now lives in the CL namespace rather than AP, so forms that refer to it as `AP.AP_cmbSystemList` no longer resolve. CL_frmAuto's detail grid fills its AutoType combo from this class. It has to point at the class's new home so the form compiles and the combo still loads.

In `GridViewDetail`, CL_frmAuto declares `_cmbSystemList` as `AP.AP_cmbSystemList` and later builds it with `New AP.AP_cmbSystemList`. It then hands it the `AutoType` column's `JS_ComboX` with `FilterID = "AutoType"` to fill the detail grid's editor. The class is now reached through the CL namespace, keeping the `AP_cmbSystemList` name, so both places need to say `CL.AP_cmbSystemList`. The `.ComboX` and `.FilterID` usage stays as it is.

I could add an `Imports` or alias to keep the old AP qualifier working. But many other forms are being moved to the explicit `CL.` qualifier, and matching that keeps things plain. I still need to search the solution for any leftover `AP.AP_cmbSystemList` references, including fully qualified `Welvotro.AP` ones. A check should confirm the project builds and the AutoType dropdown in the detail grid still lists its values.